The navigation service has accumulated clutter that makes it harder to read and change. It keeps its own helper for running work on the UI thread even though the framework already provides one. It records modal pages and their button callbacks in a map that is only ever written to and cleaned up, never consulted. The wiring that tells a view model its page appeared or disappeared is written out twice, once here and once in the main tabbed page. I want one way of doing each of these things, with navigation, modals and tab lifecycle behaving as they do now.

Every navigation method in this service sends its UI work through a private `OnMainThreadAsync`. It takes the current application's dispatcher and runs the action inline when there is no dispatcher or no dispatch is required; otherwise it calls `DispatchAsync`. `MainThread.InvokeOnMainThreadAsync` already does this job: it runs inline on the main thread and marshals from anywhere else. I would rather every call site use that than keep a second version the next reader has to check. The one case worth a look is the null dispatcher. The old helper runs the action inline when `Application.Current` is null, which may be what lets some tests or early startup code work without a running app. Before I delete the helper I want to confirm that `InitializeAsync` and any tests calling into this service still work with the framework helper.

The `_modalCallbacks` dictionary is private, so only this class can touch it. Within the class it is only written to when a modal is pushed with a callback, and removed from on `PopupButtonHandler`, `CloseModalAsync` and `CloseAllModalAsync`. It is never read to find a callback. The callback actually reaches the caller because the view model's `PopupButtonHandler` calls it. The wrapper around `callBackAction` existed only to remove the dictionary entry first. Once the dictionary is gone, the handler can simply be `callBackAction`, and the two close methods go back to plain `PopModalAsync` calls. One side effect is that the service no longer holds a reference to modal pages it did not pop itself, which is fine.

The appearing and disappearing wiring is the third duplication. `CreatePageAsync` attaches handlers to `Appearing` and `Disappearing` that call `OnPageAppearing` and `OnPageAppeared`, or `OnPageDisappearing`. `MainTabbedPage` does the same for each child tab. I am moving this into a single static method on the navigation service that both places call, and making it internal because the tabbed page lives in the same assembly. The two copies differ in one way. `CreatePageAsync` captures the resolved `viewModel` local, while the tabbed page reads `BindingContext` when each event fires. I am taking the tabbed page's form. The tabs need it, because their binding context is probably set in XAML and could in principle change. For created pages the result is the same, since `BindingContext` is set to that same view model just before the handlers are attached. A page whose binding context is later replaced would now notify the new view model instead of the old one. That seems more correct anyway.

The tabbed page then swaps its `ViewModelBase` using for the navigation namespace. It needs to reach the service type, not the view model type.

I have also considered removing the dictionary but keeping the wrapper lambda, and leaving the private dispatcher helper as a thin alias. Both would keep indirection with no purpose, so I am doing neither. This goes with similar tidying elsewhere, where repeated anonymous-request code and platform event subscriptions are being folded into shared paths, so the style stays consistent.

A test should check four things. Pushing a modal with a callback sets the view model's `PopupButtonHandler` so that invoking it reaches the callback with the same button id. `CloseModalAsync` and `CloseAllModalAsync` still empty the modal stack. A page created through `CreatePageAsync` calls `OnPageAppearing` and `OnPageAppeared` in that order when it appears, and `OnPageDisappearing` when it disappears. Each tab of `MainTabbedPage` gets the same calls on its own view model.